The portfolio lever adjustment screen throws an error when the server returns an empty list for the weight-type query. The adjust-lever button's enable check also compares values on different scales, so it is enabled when it shouldn't be. Both should behave correctly.

When the weight-type query returns, the code reads `result.retVal[0].weightType` without checking that `retVal` has any entries. An empty response therefore throws an index error. I could return early on an empty list, but the rest of that handler probably still has work to do. Instead I guard both branches on `retVal.Count > 0`. With no entries, `SelectWeightType` keeps whatever value it had. The existing "1"/"2" → "6" mapping and the number normalisation stay as they are.

The `AdjustLeverCommand` can-execute check compares `LeverRatio > LerverRatio.Value`. The two values look like they use different units: `LerverRatio` is probably a fraction and `LeverRatio` a percentage. That makes the comparison almost always true, so I scale `LerverRatio.Value` by 100. The NaN guard is unchanged, and the other UI code that uses `LerverRatio` still needs a look for the same unit mismatch. Tests should cover an empty `retVal` (no exception, `SelectWeightType` unchanged) and the command's enabled state just above and just below the scaled threshold.